The .NET interop wrapper for the Rainbow object handler library is missing parts of the COM type library. Callers cannot read the file name from the object handler class that has RemoveObjects, or from the member-description lookup class that has FindEx. Code that uses the library's alternate unit-system names, such as rainbowUnitSystemANSI, rainbowUnitSystemIMPERIAL or RUST_Metric, does not compile against the wrapper. Both classes should expose a read-only FileName string property. The unit-system enumeration should accept the alternate spellings, with the same numeric values the COM server uses, so that existing scripts and ported code work unchanged.

The unit-system enumeration defines UNITSYSTEM_METRIC as 2 and UNITSYSTEM_IMPERIAL as 3, and probably defines the lower values under the same prefix. It has no other spelling for any value. The first class ends at RemoveObjects, which uses DispId 14. The second ends at FindEx, which uses DispId 9 and returns a RainbowMemberDescription. Neither class offers a way to ask which file it was loaded from, and that property exists on the COM side.

I will add the alternate enum names as aliases with fixed values. rainbowUnitSystemNone is 0 and rainbowUnitSystemDeviceCurrent is 1. rainbowUnitSystemANSI and RUST_Metric are both 2, and rainbowUnitSystemIMPERIAL is 3. C# allows duplicate values, so there is no conflict. The catch is that Enum.ToString and Enum.GetName return an unspecified name when a value has several names, so no caller should depend on formatting. Renaming the existing members would break current users, so I add names and keep the old ones. For FileName I use a get-only property marshalled as BStr and declared extern with InternalCall, like its neighbours. The DispIds are 15 and 10, the next free ids after RemoveObjects and FindEx. The ids matter because late-bound callers dispatch by number.

The interfaces these classes implement probably need the same FileName property with matching DispIds, and that still needs a look. Tests should check that each alias equals its numeric value. They should also use reflection to check that FileName exists on both classes, has no setter, has the expected DispId, and returns its value as BStr. A late-bound call by name against a live server would confirm the dispatch ids.